In the classic interface under Mono, an exception thrown from an event handler shuts down the message loops. The editor and the hidden main window close while the process keeps running. Such errors should be logged and shown to the operator, and the program should go on, as the improved interface already does.

Right now the classic interface logs its start, dismisses the splash screen and calls Application.Run(oMainWindow) with no handler for thread exceptions. Under Mono the default behavior is that an exception escaping an event handler ends the message loops. The editor and the hidden main window then disappear while the process stays alive. After the loop the code writes the logout entry to the activity log. Probably that entry is written early or wrongly after such a crash, and the process may linger. The improved interface avoids this by handling its dispatcher's unhandled exceptions. The classic path should match it.

The handler has to be attached before Application.Run, so I subscribe to Application.ThreadException right before that call. The handler logs through logger.Error and shows the exception with CErrorLog.GetInstance().ShowMessage. Once a handler exists, WinForms routes these exceptions to it and the loop keeps running.

One risk: if ShowMessage itself throws, the loop could still end. Still, I reuse it rather than write a new dialog so both interfaces behave the same. Exceptions on threads other than the UI thread are not covered by ThreadException.

A test should raise an exception from a button click and check three things: the window stays open, the error is logged, and the message is shown.